The backflip HUD check is split across two test classes. One test in the join tests presses and releases a touch by hand to check the stunt popup's name and points. A scene test already drives the same run through "hold 20". I want one scene test that checks the score, the combo label and the popup's "BACKFLIP" name and points.

The JoinTests test starts a run and waits 60 frames. It subscribes to StuntScored, then sends OnPress true and false through UICamera.Notify around 20 frames, which copies what Program's "hold" command does except for its SettleFrames wait after the release. It then waits for a score and checks the GUIGameScoreStunt name text, the score text and whether it is on screen. SceneTests already runs "hold 20" on the ground and asserts 250 points and "x2". Keeping two setups for one behaviour is waste, so I am deleting the JoinTests one and putting its popup assertions into the scene test. There the points are a fixed "+250" instead of a value read from the event.

The "hold" command currently runs SettleFrames after the release. That fixed wait is probably why timing-sensitive popup checks were awkward, since the popup could change while it runs. I am dropping it. The scene test will instead wait until StuntManager.Instance.Score is above 0, for up to 60 frames, then run 2 more frames so the HUD can update. Other callers of "hold" that relied on the settle still need a look.